This file should build cleanly alongside the other organise and battle code now being added. The plain name `Character` is ambiguous when the user-data namespaces are imported with the master one, which blocks the build. The party-mark logic must behave exactly as before.

The file imports Model.Master, Model.User and Model.User.Party, and the party-mark code refers to `Character` by its bare name. Model.User has a `Character` (the hearty loader uses Model.User.Character), and Model.User.Party has one too. With both namespaces imported, the bare name is probably ambiguous to the compiler. Model.Master may add further clashes, such as CharacterForm. I want this file to depend only on the master namespace by default and to name user types explicitly where it uses them.

I could add a using alias for the party character, but the type is only used in this one block. Writing Model.User.Party.Character in full keeps it clear which type is meant, with no extra name to maintain. Once I drop the two user-data imports, I still need to check the rest of the file for any other bare Model.User or Model.User.Party type and qualify it too. A build is the real check. Beyond that, the mark for the selected party (positions 0 to 4 main, 5 and up support, other-party otherwise) should come out unchanged.